The browser comparison CSV leaves its fields unquoted. A URL, status or page text holding a comma, quote or newline can then split or shift columns when the file opens in a spreadsheet. Every field should be written quoted, so each row keeps its columns.

Today the test expects the comparison.csv rows from BrowserComparison.Write to start with bare values such as the URL, then VPN ON, then Loaded or Failed, each separated by a plain comma. The values this writer emits come from websites and the mining plan, so they can hold commas, quotes or line breaks. Without quoting, one such value spreads across extra columns and misaligns the row. I want the writer to wrap every field in double quotes and to double any embedded quote. That follows the usual CSV convention and keeps the output predictable. Quoting only when needed would also parse correctly, but always quoting makes the rows uniform and easier to assert on.

The test should then expect each row to begin with the quoted URL, the quoted connection label and the quoted outcome, for both the loaded site and the failed one. Header handling and the other comparison columns still need a look when I change the writer. A value containing a quote or a comma is worth pinning down as well.